The mall's photo button grabs the screen into a texture, but nothing follows: the capture effect never plays and the sharing window never opens with the shot. The button should behave as a role's photo does, with the effect playing and then sharing opening.

Today the capture code in the PrideLor.Client.Logic.Capture namespace builds an RGB24 Texture2D at the given width and height, reads the pixels into it, calls Apply, and then hands back to the caller through endCB if one is set. Nothing tells the rest of the UI that a shot was taken. The capture effect and the sharing window hang off the PHOTOCAPTURE_SHOW_EFFECT message, which PhotoCaptureControl probably listens for, the same as after a role's photo. I don't want to open the sharing window here directly. Broadcasting the existing message through Messenger reuses that path, so the effect plays first and sharing opens at its end. I broadcast only after Apply, so the texture is ready when the window asks for it. That needs a using for PrideLor.Client.Common.Messengers.

A test should drive the mall through OnShopClick and click OnClickPhotoBtn on PhotoCaptureControl. It should check that m_AniCamera becomes active and that ui_communitysharing is not yet showing. Then it should see CommunitySharingUI_Ctrl open with a non-null mainTexture on m_PhotoTexture. Closing the sharing window should leave the mall in place, and the mall's return should still reach ui_world. The older test that broadcast the message by itself is probably covered by this one and can go.